When a play-mode test waits on the game and the condition never comes true, the failure is only "Assert.True() Failure" with no hint of what it was waiting for. Each wait should fail with a message naming what it waited for, and the battle waits need more time.

In this battle test, the wait for the battle screen to accept the player's move and the wait for the battle/battleend/ request both wrap GameSession.RunUntil in Assert.True with a 30 limit. When either times out, the report is a bare boolean failure. Nothing says whether the screen never became ready or the end request never went out. Other tests have a worse version of this: some ignore RunUntil's result altogether and only fail later on an unrelated assertion.

I am adding a GameSession.WaitFor that takes a description and the condition, plus an optional limit, and fails itself with that description. This reads better than putting a message on each Assert.True call. For these two battle waits I raise the limit to 60 because full battles are slow. The other suites also need their RunUntil calls moved over, and the ones that discard the result will start failing loudly. The helper's failure message should include the description, and a check on that would be worthwhile.